Several test classes that point Prefab's data folder at a temp directory each repeat the same create, redirect, restore and delete steps, and they have drifted apart. PlatformTests never puts the previous data-folder location back, so later tests can see a deleted folder. Every such class should get the same per-test temp data folder, reliably restored and cleaned up afterwards.

Right now AppTests, AppDialogsTests, CoreDataTests and PlatformTests each keep their own `_root` field and set `PrefabPaths.Root` to it. They create the folder in different ways: `Directory.CreateTempSubdirectory` with different prefixes, or a hand-built `Path.Combine(Path.GetTempPath(), ...)` plus `CreateDirectory`. Three of them save `_previous` and restore it in `Dispose`. PlatformTests only deletes its folder, so `PrefabPaths.Root` is left pointing at a directory that no longer exists. That is fragile for whatever runs next in the "PrefabPaths" collection.

I'll move this into one abstract base class that implements `IDisposable`. It captures the previous root, creates the temp folder as a protected `Root` property, redirects `PrefabPaths.Root` in its constructor, and restores and deletes in `Dispose`. Field and property initialisers run before the base constructor body, so `Root` already exists when it is assigned. Derived constructors such as AppDialogsTests's, which builds `work` under `Root` and saves a template, run after the base constructor and can rely on the redirect. `Dispose` stays virtual in case a subclass needs its own cleanup. Each class still needs `[Collection("PrefabPaths")]`, because the root is global state. Every `_root` reference becomes `Root`. The existing tests are the check: paths, log files and deploy-results should all still land under `Root`.